When a proxy is set, the scan gets stuck after a couple of pages. The later page downloaders (the GETHTML7 through GETHTML10 routines) seem to keep their proxy connections open, so the third fetch through the same proxy times out. Separately, Go and Find Emails don't notice that the fourth link worker or the later email workers are still running. So a new scan can start over one that is still going, and the finished state can be reported too early. Every downloader should give its connection back, and every worker should count as busy.

Right now the form only looks at part of its workers. cmdGO_Click refuses a new scan only while BWGETLINKS or BW1 to BW3 is busy. pUPDATE decides the link pass is finished without checking BW4. pUPDATE2 ends the email pass once BWE1 to BWE3 are idle, ignoring BWE4, BWE5 and BWE6. cmdSTOP_Click has the same blind spot. So a slow fourth worker can still be filling the list while the form says it is done, and the user can start a second scan over it. cmdEMAIL_Click probably has the same narrow guard and still needs a look; the test expects it to answer "Scan in progress." while BWE4 runs. I'm widening each of these checks to all the workers rather than restructuring how the workers are tracked. That keeps the change in step with how the form already works.

The proxy hang is a different cause. Only two connections to one proxy can be open at once. The symptom suggests that GETHTML7 to GETHTML10 read the page without closing or disposing the response, so the connection is never released. The fix is to dispose the response and its stream in each of them, so a connection goes back to the pool after every fetch. GETHTML1 to GETHTML6 probably deserve the same check.

For tests, I call each of the four downloaders three times in a row through the local test server used as proxy, and check each time that the page contains "Contact". The third call is what exposes a leaked connection. For the guards, I use a TcpListener that accepts connections and never answers, and set it as the proxy. With checkBox1 ticked and lblCANCEL set to "Y", BW4 and BWE4 each take exactly one URL and then block on it. Find Emails must then say "Scan in progress." and Go must say "Scan in progress...", and the list must still hold its four rows.

The cleanup matters. Stopping the listener makes the blocked fetches fail, and only then can the test wait for scanning to end and dispose the form. Without that, a worker would be left running past the end of the test.